Admins have no way to start or stop a server-wide event from inside the mod. Today that means going to the backend directly, which is clumsy and error-prone during a live session. Admin moderation requests also go to a fixed address instead of the backend the mod is actually configured for, so they break when that backend changes. Admins need to start an event with a title, a duration in minutes and visitor and revenue bonus percentages, and to stop a running event. The UI needs a clear yes or no answer for each action.

Right now `SendGameModerationAsync` sends admin requests through `ModerationHttp` to `ModerationProjectUrl`. That is a hard-coded constant, separate from `BaseUrl`, so moderation traffic can point somewhere other than the rest of the mod. I'm turning it into a property that returns `BaseUrl`, so there is one source for the backend address. The helper throws `InvalidOperationException` when the status is not a success, and otherwise returns the raw response body. That suits callers that parse JSON, but it is awkward for a button that only needs to know whether the action worked.

So I'm adding two thin wrappers that call the server functions `admin_wm_start_event` and `admin_wm_stop_event`. The start wrapper passes `p_title`, `p_minutes`, `p_visitor_bonus_percent` and `p_revenue_bonus_percent`; the stop wrapper passes `p_event_id`. Both go through one private helper that returns false when the request throws or when the trimmed body equals "false", ignoring case. On an exception it logs a warning with `Prefix` and the function name, so a failed click leaves a trace without crashing the caller. I'm keeping the existing HTTP path instead of writing a second client, so headers and redirect handling stay the same. `CreateLicenseHardwareShort` becomes internal because another part of the mod probably needs to call it.

The admin UI elsewhere still needs to call these wrappers, and probably `RefreshEventsSoon` after a success so the event list updates; that wiring needs a look. Tests should pin down three things: a "false" body, including surrounding whitespace or different case, gives false; an error status gives false and logs a warning; and requests go to `BaseUrl`.